Screens can only store values in their ScreenInfo; nothing can read them back or check that a key is there. The new roster picker, the fight card screen and prefab-based tooltips all need to pull typed values out of it. A screen also cannot hide its content when it loses focus, so a screen covered by a picker stays visible behind it. Both are wanted.

Today ScreenInfo wraps mValues, and its only method stores a value under a key. The fight card screen has to read a "fightCard" that must be present. The roster picker reads an optional "wrestlerSelector" delegate and an optional "AssignedSS" list, and the tooltip controller now passes a ScreenInfo to prefab content. So I'll add two accessors. TryGet<T> returns default(T) when the key is missing or the value is of another type, using TryGetValue and an is-pattern so nothing can throw an invalid cast. Get<T> logs an error when the key is missing and then returns the same result, which makes a forgotten required value show up in the log rather than failing silently. KeyExists covers callers that only need presence. One edge case: Get only logs a missing key. A value of the wrong type still comes back as default(T) with no log, and a test should pin down both paths.

For focus, OnLostFocus currently only clears IsFocusComplete. I'll add a public hideOnFocusLost flag and a FocusRoot object, and deactivate FocusRoot on focus loss when the flag is set. The hiding will go through a public SetFocusRootState. FocusRoot has to be assigned in the prefab wherever the flag is on, or that call will fail. Screens that override OnLostFocus must call the base method to keep this behaviour. screenShortName also goes in for the prefab name. Whether anything re-shows FocusRoot when focus returns still needs a look.